In the 12D import's model list, the total element count shown for each model is wrong. It should be the number of elements that will actually be imported under the current include settings for invalid, unsupported and unavailable elements. Today it can come out too low or even negative, which misleads users choosing which models to import.

Right now numberOfTotalElements starts from model.ValidSupportedElementCount and then subtracts InvalidElementCount, UnsupportedElementCount or UnavailableElementCount for each category whose include flag is off. If ValidSupportedElementCount already leaves out the problem elements, which the name suggests, then excluding a category takes those elements away a second time, and including a category never adds them back. The number can also go wrong when one element falls into more than one category, for example invalid and also unsupported, because the per-category counts overlap. Correcting the sums by hand would mean knowing every overlap. So instead I walk model.Elements and count each element that passes all three checks: element.IsValid or includeInvalidElements, element.IsSupported or includeUnsupportedElements, and not element.IsUnavailable or includeUnavailableElements. The comment above the block needs rewording to match.

The problem count in numberOfProblemElements and the rest of the ListViewItem setup stay as they are. A test should build a model with clean elements, elements in each single problem category, and at least one element in two categories. It should then check the total for each combination of the three flags: all off gives only the clean elements, all on gives every element, and an element in two categories is counted only when both of its flags are on.